When a grid column in the system data definition has both a column number and an alignment, pressing Read shows cells that belong to the current version greyed out, as if they were not in the version. Those cells should look normal after a read.

When the application parses a node's attributes, it handles col_Align by running int.Parse on that value and storing the result in argXml.col. An alignment value such as MiddleRight is not an integer, so the parse probably throws, or at best overwrites the column number. Either way the read no longer lines the cell up with its real column, and the cell probably ends up styled as out of version. The setup path already gives the right column order and alignment, which the existing test checks, so the fault is only in this attribute branch. The fix is to store the attribute text in argXml.col_Align and leave col alone. I still need to confirm that col_Align exists as a string field and that the code applying alignment reads from it. Dropping the branch would hide the error but lose the alignment.

For the test, I extend SystemData_GridColumnKeepsItsNumberAndAlignment rather than adding a new fixture. After the existing column assertions, it clicks sd.btnRead and checks that row 0, cell 1 has an inherited BackColor of SystemColors.Window, not the grey used for cells outside the version.